The folder-style provider overrides the entire `URI` property just to give its title a different rule: trailing separators are ignored, and a drive root such as "C:\" keeps its path. Only the title rule should vary by subclass, so the URI setter logic lives in one place.

Right now the base `URI` setter stores the value and sets `Title` to `Path.GetFileName(value)`. The derived class overrides `URI` with its own getter and setter, calls `base.URI = value`, and then assigns `Title` again. It trims both separator kinds before taking the file name and falls back to the whole path when the name is empty. So `Title` is set twice per assignment. For a root or a trailing-separator path, the first value is the base's empty file name, which anything reacting to `Title` could see. The derived setter also copies the base's structure, so future changes to the setter would have to be made twice.

I'll have the base setter ask a protected virtual method for the title and override only that method in the derived class. This keeps one setter and makes one `Title` assignment. The virtual call is harmless even during construction, because the override uses no instance state. Null still behaves as before, since both versions call `TrimEnd` on the input. Tests should check three things: "C:\" keeps its full path as the title, a folder path ending in a separator yields the folder name, and plain file URIs on the base class still get their file name.